The racer-task loading and the reward-notice check contain redundant or overly wordy code. Tidy both without changing behaviour. Racer tasks must still load their counts, finish state and claimed state. The notice must still report whether daily, weekly or main tasks hold an unclaimed reward.

In the racer-task loading loop, each `task` gets its count, `isFinish` (count reaching `total`) and `isReceive` from `taskInfo`, and is then written back into `TasksRacer[i]`. If `Task` is a class and `task` was taken from `TasksRacer[i]` earlier in the loop, that write-back does nothing, and dropping it reads more honestly. I still need to check how `task` is obtained there. If it is a struct, or a fresh object not yet stored in the array, removing the assignment would lose the loaded state.

`AwardNotice` chains a `flag` through `CheckTask` on `TasksDay`, then `TasksWeek`, then `Tasks`, moving on only while it is false. A single short-circuit `||` expression does exactly the same: same order, stops at the first list holding an unclaimed reward, and the comment stays true. A test should pin down that `AwardNotice` is true when only the weekly or only the main list has an unclaimed reward, and false when none do. A second test should check that racer tasks keep their loaded counts and claimed flags after loading.